The pooled statement wrappers forward primitive arguments to the underlying driver in a roundabout way. Booleans in setEscapeProcessing, setPoolable and setBoolean are turned into an int and back. setByte and setShort go through an int with casts in both directions. setFloat and setDouble cast a value to its own type. Each of these needs a comment to persuade a reader that the driver still gets the caller's value. The wrappers should hand every argument to the delegate exactly as received, with no behaviour change, so the forwarding is plainly correct at a glance.

Today each of the boolean, byte and short wrappers runs a conversion before the try block and then reverses it in the delegate call. setEscapeProcessing, setPoolable and setBoolean compute __flag as b ? 1 : 0 and pass __flag != 0. setShort widens s into an int and narrows it back with (short). setByte reinterprets b as (sbyte), stores that in an int, and casts it back with (byte). setFloat passes (float)f and setDouble passes (double)d. None of this changes the value, but every step has to be checked by hand, and the comments exist only to explain that nothing happens.

I will pass the parameter straight through in every case: b, s, f and d go to the delegate unchanged. I am not going to tidy the helpers and keep them, for example by swapping the sbyte detour in setByte for a plain int widening like the sibling wrapper uses. That would still leave a conversion with nothing to do and a comment to defend it.

The byte path needs the most care. 200 becomes -56 as an sbyte and returns to 200 when cast back to byte. That only holds while the arithmetic runs unchecked, which is probably the default for this project but is something the current code quietly depends on. Passing b directly removes that dependence. For the booleans, true and false map one to one through 0 and 1, so nothing is lost. For floats and doubles, handing over the argument itself means NaN, infinities and negative zero reach the driver exactly as the caller supplied them. None of the conversions could throw SQLException, so none of them could ever reach the SQLException catch. The exception path is therefore unaffected, and the catch blocks and ThrowsAttribute annotations stay exactly as they are.

The other statement wrapper class in this package has the same round trips in setEscapeProcessing, setPoolable, setBoolean, setByte, setShort and setFloat. It should get the same simplification at the same time so the two stay consistent. Once that is done, any other wrapper methods in both classes with a similar cast-and-restore pattern still need a look. I will not touch the signatures or the delegate casts to java.sql.PreparedStatement.

A test should wrap a recording fake delegate and check what it receives. setBoolean(1, true) must bind true and false must bind false. setByte must forward a byte of 200 as 200, and setShort must forward -5 as -5. setFloat and setDouble must forward NaN and negative zero bit for bit. setEscapeProcessing and setPoolable must pass both boolean values through. When the delegate throws SQLException, each method must still go through the existing catch handling exactly as before.